The Visual Studio text editor integration no longer builds against the current editor SDK. The undo-history idle check refers to an enum type that is gone. The code should compile and keep reporting correctly whether an undo transaction is in progress on the buffer. Stale using directives should go too.

The property that reports whether an undo operation is in progress gets the ITextBufferUndoManager for the text buffer. It returns false when the manager or its TextBufferUndoHistory is null. Otherwise it compares history.State against Microsoft.VisualStudio.Text.Operations.UndoHistoryState.Idle. The history's State in the SDK we now build against is a TextUndoHistoryState, and the old enum name no longer resolves. The fix is to compare against TextUndoHistoryState.Idle and keep the same Equals-based check and null guard, so the logic stays as it is. I could cast to int or compare names as strings, but that would hide a real type change, so I keep the fully qualified enum reference.

While I'm in this file, the Foundation.Enums and Platform.Extensions usings look unused and can go, though I should confirm nothing still relies on an extension method from them. Other files need similar clean-up and alias fixes for ambiguous ITextBuffer. A test should show the property is false when the history is idle and true during an open undo transaction.